The moto helper, the one that starts a local SQS/S3 server on a free loopback port and waits for it to answer, is private to the diagnostic uploader tests. Now the ControlUpdate updater needs tests of its own against moto's S3, on the fixed port its embedded settings point at. Those tests cannot get at the helper. They also have no way to ask for a particular port, or to fail clearly when something else, such as a locally started stub, is already listening there. The helper should be shared across test classes without changing how the uploader tests behave.

Today DiagnosticUploaderTests owns everything needed to run moto. There is a static FreePort that binds a TcpListener on loopback port 0, reads the assigned port and stops. There is also a nested private sealed Moto class. It launches python3 -m moto.server on 127.0.0.1 at a FreePort endpoint and builds an AmazonSQSClient with test credentials. It polls ListQueues up to 101 times with 200 ms sleeps until the server answers. CreateSettingsQueue reads the QueueUrl out of the DiagnosticUploader embedded settings and creates a queue of that name. Dispose kills the process tree. The connection-failure test also calls FreePort directly, so that it points the uploader at a port nothing listens on.

The need comes from the updater tests I'm about to write. ControlUpdate's embedded settings fix the S3 ServiceURL, and the SDK keeps that over AWS_ENDPOINT_URL. So the server has to come up on that exact port, not a random one. A nested private class in another test class is not reusable. I'll move Moto into its own internal sealed class in Program.Tests and make FreePort a public static member on it.

I considered leaving FreePort in the uploader tests and duplicating a second helper for S3, but that would mean two process launchers to keep in step. Instead the constructor takes an optional port, defaulting to 0, which keeps today's behaviour of picking a free one. With a nonzero port, the first step is to bind a listener there briefly. If that throws SocketException, the test fails with a message naming the port. Otherwise a server already running there, such as one from stubs/aws/start, would answer in moto's place, and the test would quietly run against the wrong state. The endpoint string is then built from whichever port applies. The readiness poll still goes through SQS, which works because moto serves both services from one process. There is a small window between releasing the probe listener and moto binding. I accept that for a test helper. The FreePort approach has the same race.

In this file the work is mostly deletion. The nested class goes, along with FreePort. The using directives for System.Net, System.Net.Sockets, System.Reflection, System.Text.Json, Amazon.Runtime and Amazon.SQS become unneeded, because they move with the class. Amazon.SQS.Model probably stays for the message types the tests still use. The unreachable-endpoint test switches to Moto.FreePort(). Existing `using var moto = new Moto()` call sites should compile unchanged against the shared class, since the parameterless form still works.

To verify, the uploader tests should pass exactly as before, which shows the default path is untouched. The new ControlUpdate tests exercise the fixed-port path. It would also be worth checking once, by hand, that holding the port open makes the constructor fail with the port-taken message rather than hang or connect to the wrong server.